The stream setup code in the App.Media AVI writer is needlessly verbose. It declares local structs and assigns them on a separate line, and it builds null pointers with new IntPtr(0). I want it tidied into idiomatic C# so it is easier to read and maintain, with no change in behaviour.

Right now the method that builds the stream header declares `StreamInfo info;` and assigns `new StreamInfo()` on the next line. The compression path does the same with `CompressOptions options` and `StreamFormat format`. It also fills `options.lpFormat` and `options.lpParms` with `new IntPtr(0)`. None of this is wrong. It is noise that hides the real work: filling in fccType, fccHandler, the bitmap sizes and the call to `AVIMakeCompressedStream`.

I'll merge each declaration with its initializer and use `IntPtr.Zero`, the framework's name for a null pointer, which is what `new IntPtr(0)` produces. I'm not switching these to `var` or object initializers. That would reshape more code than a readability pass needs. The field assignments, the early return when `this.result` is non-zero, and the `Succeeded` handling stay exactly as they are. No other code depends on these locals. The existing behaviour, an identical compressed stream and header, is what any test should keep confirming.